The poste-serveur transfer code depends on the transfer rules namespace just to use the transfer parameter types and enumerations. This couples the monitors, parameter screens and web-transfer code to the rules layer. These types should be usable from the lighter shared namespaces without referencing the rules.

This file imports Lanlavik.Compta.ComptaGenerale.Echanges.TransfertsPosteServeur.Rules alongside the monitors, parametrages and web-transfer namespaces. As far as I can tell, it uses that import for the transfer parameter objects (envoi, réception, mise à jour) and the enumerations they carry, such as DestinationTransfert or TypeMiseAJour. I am defining those parameter classes in Lanlavik.Compta.Common.Echanges.TransfertsPosteServeur.Enumerations, which this file already imports. They reference the enumerations in the ComptaGenerale Enumerations namespace, so the Rules import can become an import of that namespace.

I prefer moving the data shapes over keeping a forwarding reference to Rules, because the goal is to break the dependency, not to hide it. The other consumers drop their Rules imports and other now-unused usings in the same pass. I still need to check that nothing else in this file uses a type that only exists in Rules. A full build of every project that imported Rules is the real check, along with a run of the existing envoi and réception paths to confirm the parameters behave the same.